The layer-lookup helpers in the layer definitions class all use a vague local called `temp`, and one uses `tempInt`, for whatever they are inspecting. In methods that walk several arrays, or mix a layer with a user-layer number, this makes the code hard to read and review. The same goes for the `temp` data item read while loading user layers. Please give these locals names that say what they hold. This is purely a readability clean-up. Lookup results, the loop ranges, null checks, and early returns must all behave exactly as they do now.

Several lookup methods share one pattern. GetSignalLayerFromLayerStackup, GetADLayerFromConductiveLayer, GetADLayerFromNonSignalLayer and GetLayerByName each declare a `MELayer.TMELayer temp` and then loop over an array: fLayerStackup, fSignalLayers or fUserLayers. They assign each element to `temp` and compare a property such as ConducitveLayerNumber, Name, Description or UserLayerNumber[""]. GetADLayerFromNonSignalLayer also has an `int tempInt` that holds `nonSignalLayer & ~cUserLayerMask`. The user-layer loading code reads a `MEReader.TDataItem temp` from userLayerNumberSection and passes its AsInteger() value into UserLayerNumber[""]. Nothing is broken. The problem is that "temp" says nothing about what is held, and in GetADLayerFromNonSignalLayer two different temps stand side by side.

I'll rename the TMELayer locals to `layer` in all four methods. The value is always the layer under inspection, and that name reads naturally in the conditions and returns. I'll rename `tempInt` to `userLayerNumber`, because it is the number compared against `layer.UserLayerNumber[""]`. The loader's data item becomes `numberItem`, which matches the section it comes from. I considered bigger changes, such as declaring the loop variable inline or replacing the loops with a shared search helper. I decided against them for this task. The loops have different bounds, some start at 1 and GetLayerByName starts at 0. Some check for null and GetADLayerFromConductiveLayer does not. Merging them risks changing behaviour, and the point here is names only. The `Result`/`result` locals and `tempLayer` in the loader stay as they are. The loader already uses `tempLayer` for the new layer, so using a plainer name for the data item helps there too.

I need to watch for edge cases where a rename could change meaning. In each method the new name must not shadow a field or parameter. `layer` and `userLayerNumber` don't clash with the parameters (`layerNumber`, `conductiveLayer`, `nonSignalLayer`, `topSide`, `layerName`). I'm not sure there is no member or property called `layer` on the class. If there is, the local would shadow it silently, so that still needs a check. The odd `if (~userLayerNumber > 0) return result;` test keeps its exact form. I'm only renaming the operand, not reinterpreting the bitwise check. The misspelled `ConducitveLayerNumber` is a member name used elsewhere, so it stays.

Nothing outside these methods refers to the locals, so no other file needs to change. The renames are confined to method bodies and the public signatures are untouched.

For tests, the useful thing is to pin down current lookup behaviour so the rename is shown to be neutral. The tests should cover these cases:
- GetSignalLayerFromLayerStackup returns the matching layer for a given conductive number and null when none matches, skipping null slots.
- GetADLayerFromConductiveLayer returns the ADLayer of the match and the invalid partition otherwise.
- GetADLayerFromNonSignalLayer's default branch resolves a masked user-layer number to the right ADLayer.
- GetLayerByName matches signal names first, then user names, then user descriptions, case-insensitively, and returns null on a miss.
- Loading user layers sets UserLayerNumber from the number section item that shares the name item's index.

If these pass before and after, the rename has done its job.